InputManager.ActionState carries alias members (Pressed, Released, Pushed, DOWN) that map onto Tap and Hold. Callers mix these names, and some still compare against an InputState type instead. The names hide what each check means. Retire the aliases so every caller says Tap or Hold directly.

Right now the ActionState enum declares Pressed = Tap, Released = Tap, Pushed = Hold and DOWN = Hold next to None. A comment says Tap is a one-time press and Hold a held action. Because of that, Released and Pressed are the same value. This code fires on Released when opening actions, so it already behaves as a tap test, and the name makes it look like a key-up check. Rewriting the four checks against Action1Handle through Action4Handle to compare with Tap keeps that behaviour exactly. A test should confirm that openActions, and so anyActivated, become true on a single tap of each action.

I could leave the aliases in place and only change this file. But then the misleading names stay available, and new code could pick them up again. Removing them from the enum forces every caller to change together, or the build fails. That means the menu, swing, movement, pause, list, choice and click handlers, plus the few places still written against InputState. Other call sites beyond these probably still need a look before the aliases go.